The tank's belt texture doesn't scroll. Its offset is set to the current speed, so at a steady speed the belt looks frozen. It should move forward steadily at a rate tied to the tank's speed. Separately, the truck bed never reaches its bottom position, and it should do so on level 10.

Right now TankBeltHandler.Update sets the belt's mainTextureOffset.x to player.speed whenever speed is above 0.5. The existing test encodes that: it sets speed to 12, waits, and expects an offset of exactly 12. Once the handler adds speed times Time.deltaTime to the previous offset each frame, the test has to change. After setting speed 12 and waiting 0.1 seconds, the offset should be about 1.2. I compare to three decimal places because summing deltaTime in floats won't land exactly. The 1.2 figure also assumes the test harness advances time predictably over the wait, which probably holds but is worth a check. The second half still matters: at speed 0.3, below the threshold, the offset must stay where it is, not reset.

For the truck, TruckAnimationHandler only sets bottomPos when selectedLevel_Prefs equals 3. That value moves to 10. The truck test already checks topPos and then midPos on level 8. I extend it with Race(10) and assert that the TruckBed animator's bottomPos is true, so the new level mapping is covered.